Some local names in the tooltip HUD are misleading. The interactable parameter of ToggleHeaderDetails is a bare "obj", and a variable that holds a sprite is named as if it held an index. Rename them so they say what they hold, with no change in behaviour. This keeps the code readable and avoids mistakes later.

ToggleHeaderDetails takes an IInteractable called "obj" and immediately casts it to IProgressShow. The generic name says nothing about the role of the argument. In the button-prompt code, GetIconForAction returns a value that is assigned straight to tt.btnSprite.sprite, yet the local is called iconIndex. That suggests an integer and could lead someone to misuse it. I am renaming the parameter to interactor and the local to iconSprite. The town map code gets the same treatment, where sI becomes sceneInfo.

This is naming only. There is no logic change, no new type and no change to any signature a caller relies on, because ToggleHeaderDetails is private. I still need to check the project for named-argument calls that use obj: for ToggleHeaderDetails, which is private, that means callers in this class. Every use in the method body has to be updated together with the parameter. There is nothing behavioural to test. The check is that the project still compiles and that tooltips and button icons display as before.